The max-length error messages for Name and Arabic_Name in the HR basic-data validators can report the wrong limit. The number shown to users should always be the limit the rule actually enforces, so the message and the check never disagree.

In this validator the Name rule enforces PropertiesLengthFields.NameMaxLength, but its message is built with PropertiesLengthFields._255_. The Arabic_Name rule has the same problem with Arabic_NameMaxLength. Several sibling HR validators do something similar and format their messages with TitleMaxLength. Any constant that is not the enforced limit can drift away from it. If NameMaxLength ever moves off 255, or TitleMaxLength differs today, the user is told a different limit from the one being checked. The meaning of the name _255_ is unclear.

The fix is to pass the same constant to string.Format that is passed to MaximumLength. I prefer that over hardcoding a number, and over keeping a shared generic constant, because the message then follows the rule automatically. I am applying it across the sibling validators too. The NotNull/NotEmpty messages stay as they are. A test should submit an over-length Name and Arabic_Name and assert that the message contains the corresponding enforced max length.